The custom caption control misbehaves in two ways. Every layout pass and every paint reads the system caption font without releasing it, so GDI font handles pile up for as long as the window is open. Dragging a restored or snapped window by the caption can also go wrong when the pointer sits above the primary monitor (negative Y), especially in a 32-bit process, because the point handed to the move loop may not fit. Both should be fixed so the caption stays stable during long sessions and on any monitor layout.

Right now the layout code measures the title with TextRenderer.MeasureText using SystemFonts.CaptionFont, and OnPaint draws the title with the same property. Each read of SystemFonts.CaptionFont returns a new Font that the caller owns, and neither site disposes it. That means every layout and every repaint leaks a font handle until the finalizer catches up, and a caption repaints often. My fix is to read the font into a local inside a using block at both sites, measure or draw with it, and let it dispose. The other option is to cache one font on the control, but then I have to handle system font changes and dispose it when the control goes away. Fetching the font each time and disposing it right after costs little and stays correct if the user changes caption settings.

The drag path packs screenPoint into a long, with the Y part as ushort shifted left 16 bits, and passes it as the lParam of the non-client move message. A negative Y becomes a value with bit 15 set, so after the shift the long has bit 31 set and reaches 0x80000000 or higher. That value does not fit a 32-bit IntPtr, and the conversion can throw in a 32-bit process. If I pack it as an int instead, the same bits simply turn negative, which the receiver reads correctly as signed 16-bit words. Whatever turns captionPoint into the lParam probably needs a look so it takes the int overload.

To test this, drag with the pointer at a negative Y in a 32-bit process and confirm the move loop starts and does not throw. Also check that repeated resizes and repaints leave the GDI handle count steady.